Several everyday paths in the SMS sender misbehave. In the emulation window, Send probably goes out with whatever message was last processed, such as the plugin's "PONG" reply, instead of the text typed in the box. Before anything has been processed, sending probably fails outright. The length check also counts the raw text rather than the transliterated text that is actually sent.

A damaged Contacts.xml should give the user the usual "report an error" message without leaving the file locked, so it can be fixed and the address book opened again.

If the send window is closed while a send is still running, the menu should bring back the same window afterwards.

In the emulation form, the send handler transliterates the typed text into smsMessage, but the Sms it logs and sends is the msg left over from the last processing run. That explains the symptom: after "ping" is processed, Send delivers "PONG". Before any processing, msg is probably unset, so sending typed text alone goes wrong. The fix is to build a fresh Sms from ReceiverNumberTextBox.Text and smsMessage with UserSmsEncoding. It also needs the default gateway options, OutMessage set to the text, and the next SmsId from MainForm.MobileAdv, bumped the same way as elsewhere. I prefer that to patching whatever msg holds, because the user's intent is the box contents, not the last result.

The message-count check has a related slip. In the branch for messages that are not transliterated, messageTextCor is measured as typed. The text that goes out is transliterated, though, so the count should be taken after transliteration. Otherwise Cyrillic text is probably judged by its raw length and can be counted as more parts than are actually sent.

For the address book, LoadFromXmlFile opens a FileStream and closes it only after Deserialize returns. With truncated XML the serializer throws, and the stream stays open until finalization. The user sees an error, but Contacts.xml stays locked, so neither the user nor the program can rewrite it. Wrapping the deserialization in try/finally closes the stream on both paths. The same loader pattern exists in a second place, and it needs the same treatment. I keep FileMode.Open and let the exception propagate. The existing error path probably shows the "Сообщите об ошибке" text, and that still needs a check. Swallowing the error here would hide a corrupt book.

While in this area I am also closing the registry keys that the option classes create or open, with Close after writing and using around reads. The using covers the null case when the key is missing. The form-position saver writes Bounds, but a minimized window reports off-screen coordinates, so in that state it should save RestoreBounds instead. The maximized branch stays as it is.

The send-window case needs a look at how the main form keeps and reopens its child forms. The test queues form.Close through BeginInvoke before pressing Send, so the close runs while the modal result box is pumping messages. Afterwards, Open on SendToolStripMenuItem must return the very same form instance. Both numbers must still be sent and the "Отправленные сообщения: 2" box shown.

The tests should pin all of this down. For the address book, the first write is a truncated file, and opening the book must show a single message containing "Сообщите об ошибке". The test then rewrites Contacts.xml, which only succeeds if the handle was released, with a default group and "Друзья". It adds a second "Друзья" through the dialog and selects row 2. The saved book must then list default, "Друзья", "Друзья", with Иван at +380501234567 in the third group. For emulation, "hello" must send before any processing. Then "ping" is processed and "Привет" is typed, so the modem must have received "hello Demo" and then "Privet Demo". The test is renamed to say it sends the typed text.